Calling `StepShape_Face.DownCast` with an object that is not a face still returns a non-null wrapper around whatever the native cast produced. Callers cannot reliably tell that the cast failed. A failed downcast should return null, as other generated `DownCast` wrappers are being made to do.

Right now `DownCast` passes the result of `StepShape_Face_DownCast` straight into the `StepShape_Face` constructor with ownership set to true. When the native cast fails, the pointer is probably zero, and the caller still gets a live-looking object. A null check on the result never fires, and later calls go through an empty handle. The doc comment even says the result wraps whatever the native cast yields.

I'll keep the native call in a local `cPtr` and compare it with `IntPtr.Zero`. Zero gives null; anything else is wrapped exactly as before. The pending-exception check stays after the call and still runs in both cases. I'm using `global::System.IntPtr` to match the other StepShape/StepGeom wrappers. The doc comment changes to state that a failed cast gives null. A test should downcast a non-face transient and assert null, and downcast a real face and assert a usable non-null result.